The Singapore-specific firmware check for Little Anne devices never returns true. Depending on the call site, it compares against the wrong device type (QcSensor or AdultManikin). Singapore firmware on a Little Anne should be recognized so country-specific update status and country detection report correctly.

Right now the Version-based country getter treats a device as Singapore only when the firmware version equals SingaporeFirmwareVersion and DeviceTypes contains QcSensor. IsSingaporeSpecificFirmware checks the version and requires deviceType == QcSensor. The Little Anne update check calls it with AdultManikin, so it can never match, and CountrySpecificFirmware is always false for Little Anne.

That path fetches Little Anne firmware, so the device type that matters is LittleAnne. I'll make both the getter and the static method expect LittleAnne and pass LittleAnne from the caller. I'm also dropping QcSensor from the DeviceType enum. The numbering stays stable because the other members have explicit values, but any remaining references to QcSensor elsewhere will break the build and need a look. A test should cover four cases. SingaporeFirmwareVersion with LittleAnne returns true. The same version with AdultManikin returns false. Another version with LittleAnne returns false. And the country getter yields Singapore only when DeviceTypes includes LittleAnne.